Clearing an image name on the transparent controls only behaves as expected when an image is already loaded. If a state (normal, focused, pressed, focused-pressed, alternate or disabled, by file name or by resource name) has no image yet and its name is set to an empty string, the setter does not stop. It goes on into the loading code with an empty name and tries to load something that does not exist. An empty name should always mean "no image for this state": release the current image if there is one, then do nothing more.

Each image-name setter first records the new name. In the file-name setter for the normal state, for example, hoverPath is cleared and normalPath is set to value. The setter then checks for null or empty. Inside that branch, the getter for the state's icon (GetBaseIcon, GetFocusedIcon, GetPressedIcon, GetFocusedPressedIcon, GetAltIcon, GetDisabledIcon) is tested. If an icon is loaded, it is disposed, the slot is set to null, and the setter returns. The only return is inside that inner block, so when no icon is loaded, control leaves the empty-name branch and continues. The comment above the block even describes this as the intended flow, which is part of what needs correcting.

The next guard does not catch that case. The file-name setters test normalPath != null (or focusedPath, pressedPath, focusedPressedPath, disabledPressedAltPath, disabledPressedPath) together with IsDesignMode == false. The resource-name setters test !IsDesignMode && value != null. An empty string is not null, so outside design mode the load path runs with an empty name. What that path does exactly still needs a look for each setter. Probably it fails on the missing file or resource, or it reports the name as an unsupported format. Either way, that work is pointless for a value whose only meaning is "clear this image".

I could instead tighten each following guard to string.IsNullOrEmpty. The empty-name branch already exists, though, and its purpose is plainly to end the setter. The smallest fix that matches that purpose is to move the return out of the inner if, so the branch always ends the setter. Disposal stays conditional on an icon being present, and the stored name fields keep the values already assigned above the check. Rewriting the later guards would leave two places deciding what an empty name means. I also rewrite the misleading comment in the normal-state setter so it describes the new behaviour.

Edge cases: a null value goes through the same branch and now also returns early. Before, it reached the later guards, which already skipped loading for null, so the visible effect for null should not change. An empty value with an icon loaded behaves exactly as before. A non-empty value never enters the branch and loads as it does today. Setters whose empty branch does more work inside the inner block, such as the resource setter that also calls InvalidateImageCache and Invalidate, keep that work only when an icon was actually released. Skipping a repaint when nothing changed seems right.

The same pattern repeats in the other transparent controls: the overlay icon setters, the resource-based setters for normal, pressed, disabled, focused and overlay, and the paired file and resource setters on the remaining button class. All of them need the same correction so the controls agree. Doc comments or inline comments that describe the fall-through, including the summary on ImageResxNormal, need rewording as well. Any other files with this shape still need checking.

A test should take a control with no icon loaded for a given state, set that state's name and resource name to an empty string outside design mode, and assert that nothing is loaded, nothing fails, and the icon stays null. A second case loads an icon, clears the name, and asserts that the icon is disposed and set to null. A third confirms that a valid name still loads afterwards, so the early return has not cut off the normal path.